Several printing entry points in the crystal report printing class no longer line up with the print routines the rest of the code now provides. They call helpers with old names and argument lists, so the class does not hold together. Kitchen printing is split between two paths. "Print the last return invoice" has no working route. Callers also need one entry that prints a given invoice, or the latest one, and counts the print. The wanted outcome: order, invoice, kitchen and return printing all reach the current routines and keep their existing choices for auto-repair and table versus invoice numbering.

Today `PrintOrder_PriceWithoutTDS` sends the auto-repair case to `PrintOrder_PriceWithoutTDSAutoRepairt` and passes `CarInformation`. The invoice-without-TDS routine calls `PrintDetailsOfInvoiceByInvoiceIDWhitoutTDSAutoRepair`, or `PrintDetailsOfInvoiceByInvoiceIDWhitoutTDS` with company and branch. The two pre-print helpers go through `PrintOrder_PriceWithoutTDSPrea`. The kitchen step calls either `PrintInternalCrystalReports(PosNo)` or a parameterless `DivisionTheOrder()`, depending on `PrintTypeOfKitchenPrinterName`. The return path calls `PrintTheLastReturnInvoice(-1, -1)`. These are probably the names and shapes the rest of the printing code has moved away from, so I point each call at the routine that exists now.

For orders, both numbering branches of the auto-repair path go to `PrintOrder_PriceWithoutTDS_Print`. The table-versus-`GetMaxInvoice` choice stays the same, and `CarInformation` is no longer passed. On the invoice side, auto-repair uses `PrintDetailsOfInvoiceByInvoiceIDWhitoutTDSAutoRepair1111`. The name is unclear, but its argument list matches the old call. The other branch uses `PrintDetailsOfInvoiceByInvoiceID_FromRestMain` without company and branch. `IncreaseNumberOfPrintOfInvoice` still runs after each print, with either the max invoice or the given ID. In `PrintOrder_PriceWithoutTDSPre` and `Pre2`, the new call passes `True` as its first argument and takes the point from `SharedModule.PointNumber`. That drops `LetterInTheHoldBuissnes`, `CustomerTaxFree` and `TypePrice` in that call, and I still need to check that the target really expects what it receives in that first slot.

For the kitchen, I route every branch to `DivisionTheOrder(PrintKitchenLanguage, nR_ID)`. That covers held tables, `nR_ID = -1` and the `OHold = -1` fallback. It leaves the `PrintTypeOfKitchenPrinterName` test with identical arms. I keep the test rather than collapse it, so the hold and close-table logic stays readable and the setting has an obvious place if the paths split again. Whether `DivisionTheOrder` itself honours that setting still needs a look. Otherwise, printer-name mode stops producing the single internal report.

I also add a public `PrintDetailsOfTheLastInvoice` taking PrintA4, PosNo, tax flag, auto-repair flag, car info, company, branch and `MaxInv`. A `MaxInv` of 0 means "use `GetMaxInvoice` for this company and branch". Auto-repair goes to `PrintDetailsOfInvoiceByInvoiceIDAutoRepair1111` and the rest to `PrintDetailsOfInvoiceByInvoiceID` with company and branch. The print is counted afterwards in both cases. Using 0 as the sentinel fits invoice IDs, which should start above 0, but a caller passing a real ID of 0 would get the latest invoice instead.

For returns, `PrintTheLastReturnInvoiceBySetting` calls `PrintTheReturnInvoice` with `ReturnsProductDataAcces.GetInvoiceNoOfLastReturn()`. That helper returns the sale invoice referenced by the latest `MasterReturnsProduct` row, or 0 on a null. This prints by the referenced sale invoice, not by the return number, so I need to confirm that `PrintTheReturnInvoice` expects that. I also need to see what it does with 0 when no return has a reference or the table is empty.

Tests should cover several cases. Auto-repair and normal mode each reach the right order and invoice routine under both numbering modes, and the print counter rises once per print. `PrintDetailsOfTheLastInvoice` with 0 prints `GetMaxInvoice`'s invoice, and with an explicit ID prints that one. Every kitchen branch ends in `DivisionTheOrder` with the current language and `nR_ID`. The last-return print picks the newest return's reference and copes with the 0 case.